The technician/export screen is fragile. If the server can't be reached while technician names are being uploaded, the app crashes instead of telling the user the transfer failed. The tree view is also unreliable. Every time it is rebuilt, extra "from device" folders pile up. Hiding checkboxes for technicians can index past the end of the node list. Nested folders get their checkboxes hidden against the wrong top-level node. I want upload failures to show the usual file-transfer-failed message and return cleanly. The tree should contain exactly one "from device" folder, and checkbox hiding should work correctly at every level.

There are two upload paths, one for Technicians and one for TechToTech. Each calls webClient.UploadValues with no guard. A network or HTTP error raises a WebException, and nothing here catches it, so it goes straight up to the user. The right behaviour is already in the code: when the reply's first line isn't "1", the user sees a failure message. An unreachable server should end up the same way. I'll wrap just the upload-and-decode call, catch WebException, show GlobalStrings.FileTransferFail, and return. I'm not catching broader exception types, because that would also hide unrelated bugs. The reply parsing that follows stays as it is and still treats only an exact "1" as success.

findsnode loops over tvHeron.Nodes and adds a Folder_FromDevice node on every pass. That means the collection grows while it is being enumerated, and duplicate folders are produced. Changing a collection during foreach may well throw as well. I'd like to restructure the method, but its comment says the k and y counters are fields that are not reset here and carry over between calls. Rewriting it carries more risk than I want. The smallest fix is to add the folder only when no top-level node already has that text, using Cast<TreeNode>().Any(...). I'll update the doc comment to match. I'll check that System.Linq is already imported in this file. The next statements still hide tvHeron.Nodes[1] by fixed position, and I'm leaving that alone.

In HideBoxForTech, the guard is nodeindex != tvHeron.Nodes.Count, and the next line accesses Nodes[nodeindex + 1]. When nodeindex equals Count - 1 the guard passes and that access is out of range. The guard needs to be nodeindex + 1 < tvHeron.Nodes.Count. An old comment says cnt can overrun the count before the last-node check. I'll rewrite it to say the walk stops at the last node, but first I have to confirm in the loop body that the check on cnt really comes before any indexing.

browseTreeNodes and browseTreeNodeTech both recurse into children. Even so, they read the text and hide checkboxes using tvHeron.Nodes[rootcount]. The existing comment admits this is only correct when subRoot is itself top-level. On deeper calls, the tech check and the folder-name check look at the wrong node. Worse, child.Index is applied to the children of a different node, which can land on the wrong node or go out of range. The fix is to use subRoot directly: subRoot.Text for both checks, HideCheckBox(subRoot) for the device folders, and subRoot.Nodes[subRootNodeCount] for the child. The two methods are near duplicates, so I'll make the same change in both rather than merge them now. rootcount is probably still used by whatever calls these, so I'll leave the field itself untouched.

Edge cases. Both upload loops now return on the first failure, so later technicians in the batch are not sent; that matches how the early-exit message works today. If findsnode runs on an empty tree, nothing is added, because the loop body never executes, and that is the same as before. For HideBoxForTech, the interesting input is nodeindex at the last node: it should do nothing and return without throwing.

For tests, I'd make UploadValues throw a WebException and check that the message appears and no exception escapes. Calling findsnode twice should leave exactly one Folder_FromDevice node at the top level. HideBoxForTech with nodeindex equal to Count - 1 shouldn't throw. For browseTreeNodes, I'd build a three-level tree with a "(TECH)" node nested under a non-tech node, and confirm that checkboxes are hidden based on each node's own parent.